The ability flag enum names its members with an "Is" prefix, so they read the same as the boolean properties on the ability resource data interface (IsAttack, IsSelfMove, IsPassive, IsForceCast, IsAlwaysAlive). This makes it hard to tell a flag from the question asked about it. The enum members should drop the prefix, while the interface properties keep their names and keep returning the same answers.

Each IAbilityResData property is an explicit interface member. It calls CFlags.IsBit on Flags, using the AbilityFlags value cast to byte as the bit index, as the doc comment says. The enum members are called IsAttack, IsSelfMove and so on, which is exactly the property names. So an expression like AbilityFlags.IsAttack looks like a boolean query when it is really a bit position. I am renaming the enum members to Attack, SelfMove, Passive, ForceCast and AlwaysAlive. I am not renaming the properties, because IsX is the right form for a boolean and callers probably use those names throughout.

The rename has to keep every member's numeric value. Those values are the bit indices into stored Flags data, and CFlags.IsBit shifts 1u by the index, so any index must also stay below 32. Every other use of the old enum member names across the project needs updating too. That probably includes code that builds or writes Flags, and I still need to look for it. A test should build a Flags value with exactly one bit set for each enum member. It should then check that only the matching property reports true, and it should cover a value with no bits set.